When two of the A, W, S and D keys are released in the same frame, Test_GameInput reports only the first of them, in that order, and the other release is silently lost. Every key-up among these four should be reported so that listeners stay in sync with the keyboard.

Right now the key-up handling in Test_GameInput checks Input.GetKeyUp for A, then W, S and D as one if / else-if chain. Once one branch fires, the rest are skipped for that frame. The comment even says that a second release in the same frame is lost. That matters because inputup_a, help_inputup_a and the matching W, S and D callbacks probably track held state. A subscriber that never gets the release for W when A is let go at the same moment would think W is still held.

The fix is to make each key's check its own independent if. I keep the A, W, S, D order so callbacks still fire in that sequence, and I update the comment to match. Nothing else should have to change. The early return for !enable or Android stays as it is. A test should release two or more of these keys in one frame and check that every one of their callbacks, both the inputup and help_inputup ones, fires once, in order.